The online-services render dialog in Priteza.MiroTo.OnlineServices still takes its visible text from FrameworkStrings. Other parts of the application read from the shorter `s` string accessor. This covers the quality names, the photo-tuning level names, the click label, the select-all and select-none menu items, the default variation name, and the warnings for no windows, camera outside the room and Priteza Live being required. The dialog should read from the same source as the rest of the app so its wording and translations stay consistent. Its using list also holds namespaces it no longer needs and should be tidied.

The dialog builds two resolution tables keyed by display strings. m_orientedBasedPhotoTuningResolutions holds the four photo-tuning levels. m_angularBasedPhotoTuningResolutions holds two extra levels, formed by appending "+" and "++" to the photorealistic name. The constructor fills m_comboBoxQuality with three quality names, sets the click label, and sets the two check-all menu captions. Later, the combo is refilled either from the oriented table's keys or from a four-entry general list. The message boxes for a room without windows, a camera outside the room and Priteza Live being required all take their text from FrameworkStrings. So does the fallback name used when a variation has no title.

The need is consistency. Other code, such as the save-changes prompt, already reads from `s`, so this dialog is out of step with it. I prefer pointing every lookup at `s` over keeping FrameworkStrings and syncing two resource sets. The keyed tables make the choice clear: a combo item only maps back to a resolution if its text is exactly the dictionary key. If the combo filled from one source and the keys came from another, a mismatched translation would silently fail the lookup. So I switch the keys and the combo text together.

One spot needs care. In the oriented table, the PHOTOTUNING_FAST entry still reads FrameworkStrings while its three siblings read `s`. I have to confirm that FrameworkStrings still resolves once the using list changes. I also have to check that it returns the same text as `s` would, or the combo shows a mixed set of strings. The angular keys are built from the same PHOTOTUNING_PHOTOREALISTIC member as the oriented key. Whatever code composes "+" and "++" against the selected name probably has to agree with this, and I need to check that.

For the usings, I add Priteza.Framework, which is probably where `s` is visible. I drop Priteza.Framework.Project, Priteza.Framework.UserControls and Priteza.MiroToResources, which the file seems not to need any more. I add Priteza.Datamodel.Priteza.Datamodel.Document.Variations and WPFControls.PanoramaViewer. Why these two namespaces are named this way is unclear. I still need to confirm which types in this file they supply, for example the panorama viewer pieces and the variation info, so the file compiles without the removed imports. Other files in the same effort are trimming their usings as well.

Edge cases worth noting. The comment on the combo refill says the stored index stays valid because both lists have four entries. The constructor, however, adds only LOW, MEDIUM and HIGH, with no ultra entry. I am not touching that count here; I am only changing where the text comes from. The default variation name appears in two places, the title builder and the snapshot naming. Both must use the same `s.VARIATION`, or generated names could differ between the two paths. The message texts keep their trailing "\n" and their box types.

A test should check that, after the refill with photo tuning checked and variations selected, each combo item is a key of m_orientedBasedPhotoTuningResolutions. It should also check that the two angular keys equal the photorealistic name plus "+" and "++". With photo tuning unchecked, the combo should list `s.LOW`, `s.MEDIUM`, `s.HIGH` and `s.IMAGE_QUALITY_ULTRA` in that order. It is also worth checking that an untitled variation gets `s.VARIATION` as its name, and that enabling VR without permission shows the `s` text and unchecks the box.